The managed wrapper calls the native engine through a static class, so nothing above it can be handed a different engine. Tests cannot run without the real Zenlavo.dll. There is also no way to see whether the engine is up. The DLL can only come from the folder next to the assemblies, although some installs keep it elsewhere on Windows. I want the engine available as an instance that is present only between a successful Init and Destroy. I want a configurable folder to load the DLL from, with a clear error when that load fails. The message types now live under Zenlavo.AsyncApi.Messages.

Today NativeCore is an internal static class. It declares the DllImports and wraps each native call in try/catch, turning failures into NativeCoreException. Init marshals the config into a native buffer and throws NativeCoreInitFailedException on a bad result. Destroy calls DestroyInternal and wraps any exception. Every caller depends on these statics directly. That is why nothing can be swapped out for a test, and why there is no object whose lifetime matches the engine's.

I am turning NativeCore into a sealed class that implements INativeCore. Rewriting every static into an instance method would break the callers that use the statics today, so I am keeping the statics. The interface members are explicit one-line forwards to them. A static Current holds the instance. It is assigned only after Init's native call succeeds, and it is cleared in Destroy, where the instance is also marked Disposed. Code that holds an old reference can then tell the engine is gone. SendMessage needs care. The interface takes a subscriber, but zenlavo_send_message has no such argument. I forward without it and document that replies reach every subscriber, rather than pretend the subscriber means something.

For the alternative location I rely on the Windows loader. Once a library has been loaded by full path, later DllImports of "Zenlavo.dll" by name are served by that module. So before Init runs, when AlternativeCoreDllLocation is set and the platform is Win32NT, I call kernel32 LoadLibrary on the combined path. A zero handle becomes a NativeCoreException carrying a Win32Exception built from the last error, which is why the import sets SetLastError. On other platforms the setting is ignored. That is deliberate, because LoadLibrary does not exist there. The existing catch for NativeCoreException in Init should probably let this error through unchanged, but I still need to check what that catch does.

A few edge cases matter. If the native init fails, Current stays null. If DestroyInternal throws, the clearing code never runs and Current keeps the old instance. If Init is called again, a fresh instance replaces Current. The earlier instance is not marked Disposed by that path, which is worth a look. The using of Garrimex.Asyncapi.Messages becomes Zenlavo.AsyncApi.Messages here, and every other file that imports the message types has to follow. The INativeCore interface itself and the wrapper code that should switch from the statics to Current also need updating.

For tests, I want to pin down several things. Current is null before Init and after Destroy. A Disposed flag of true is observed on the instance that was current. A bad alternative folder on Windows produces a NativeCoreException whose inner exception is a Win32Exception. An empty or null folder leaves loading as it was. With a fake INativeCore in place, wrapper logic such as subscribe, unsubscribe and get-message can be exercised without the DLL.